The real-time motion handler in the manual control box view uses misspelled names: a scratch field called _upotion, a helper called ChangePosintion, and a parameter called _Postionvalue. The code comment and the XML doc for that helper carry the same misspellings. These names make the real-time update path hard to read and hard to search, and the "u" in _upotion is unclear next to its partner _fspeed. I want the field, the helper, its parameter, the comment and the doc to be spelled correctly and named consistently, with no change to behaviour.

Today the handler for "MotionManager_RealTimeMoitonInfo_Event" parses a MotionRealTimeInfo and walks its axis entries. For each entry it checks EAxis against a series of if branches, one per axis: AxisTabSpt, AxisTabUpper, AxisTabUnder, AxisTabSptAst, AxisTabX1, AxisTabY1, AxisTabX2, AxisTabY2, AxisTabA1, AxisTabA2 and AxisGantry. Each branch writes FPosition.ToString() into the private auto-property _upotion and FSpeed.ToString() into _fspeed. It then calls ChangePosintion with a row key such as "SinTabSpt" or "SinGantry". Once an entry is handled, both scratch fields are set back to null. ChangePosintion marshals to the dispatcher, finds the row whose PositionType matches the key, and sets StionPostion and StionSpeed on it.

The problem is only naming. _upotion is misspelled, and its "u" prefix is unclear next to _fspeed. Since the value comes from FPosition, I am renaming it _fposition so the two scratch fields match each other and the protobuf fields they copy. ChangePosintion becomes ChangePosition, its parameter _Postionvalue becomes _Positionvalue, and the XML param tag is updated so the documentation matches the signature. I am also fixing the comment above the real-time case, which mentions both ChangePosintion and _upotion, so it does not point at names that no longer exist.

I am deliberately not fixing every misspelling nearby. The row properties StionPostion and StionSpeed are probably bound from XAML or used by other code, so renaming them would reach beyond this file and could break bindings without any compile error. The event string "MotionManager_RealTimeMoitonInfo_Event" is a message name shared with whatever publishes on the bus, so changing it would stop the handler from matching. Both stay as they are. The per-axis branches are very repetitive and could collapse into a lookup from axis to row key. But the comment there says a new axis needs both a branch and a matching row, and reshaping the logic is not what this task is about. Keeping the work to a pure rename keeps it easy to review.

Both the field and the method are private, so the rename should stay inside this class. Before relying on that, I still need to search the project for the old names in places the compiler does not check: reflection, string-based lookups, or a XAML event hook. A private method that only takes strings is unlikely to be wired from XAML, but I want to confirm it. Every call site inside the handler has to switch to the new names together. Any one left behind would fail to compile, so a clean build confirms the code is complete. It would not catch a stale comment or doc tag, so I will reread those by hand.

Behaviour does not change. The order of writes is the same, the null reset after each entry is the same, and the row keys are the same. The null check on the scratch fields always passes because ToString on a float never returns null. That stays true after the rename, and I am leaving the check alone rather than folding a cleanup into a rename. The threading notes also still hold: the fields are written on the bus thread, and only ChangePosition reaches the UI thread.

A test should confirm that nothing moved. It should feed a real-time message with entries for a couple of axes, for example AxisTabX1 and AxisGantry, and check that only the rows keyed "SinX1" and "SinGantry" get the matching position and speed strings. It should also check that a row for an axis not in the message keeps its old values, which confirms that values still do not leak between axes.